The PuzzleScene test fixture exposes two public fields, backButton and saveInfoPopUp, that nothing reads outside the method that builds each widget. They widen the fixture's public surface and suggest tests depend on them when nothing does. I want them gone from the shared field list so the fixture exposes only the objects tests actually reach for. The "BackToMenu" and "SaveInfoPopUp" widgets must still be built exactly as today, including their children, inactive state and wiring into the hint behaviour.

Right now PuzzleScene declares backButton and saveInfoPopUp among its many public GameObject fields. The setup method assigns backButton from Child(ui, "BackToMenu", typeof(UIWidget)), gives it a "ReturnToMainMenuPopUp" child, deactivates it, and passes it to the hint behaviour through Set(hb, "backButton", backButton). saveInfoPopUp is created under saveButton with a "Pointer" sprite child and a Close function button. After that, neither field is used again in the class, so keeping them as public state mostly adds noise.

The simplest change is to make both of them locals inside the methods that build them. I drop them from the public declaration line and declare them as GameObject at the point of assignment. The build calls, their arguments and their order stay the same, so the scene graph and the hb wiring do not change. I considered making the fields private instead, but they would still be pointless class state. Locals make it clear that these objects belong only to construction.

The risk is outside this file. If any test class reads puzzleScene.backButton or puzzleScene.saveInfoPopUp, it stops compiling once the fields are gone. The project needs a search for those names before I go ahead. If they turn up, those tests should find the object by name instead. To verify, the existing PuzzleScene-based tests should still pass. A useful check is that the hint behaviour's backButton field still points to an inactive "BackToMenu" object under ui, and that "SaveInfoPopUp" still sits under saveButton with its Pointer and Close children.